After the Builder saves, the workbench's check that the formulation's material tree is intact can give wrong answers. The material's link to its parent is overloaded: the same field is used both for the parent's numeric unique id and for the parent object. Comparing it to 0 to find roots, or to a MaterialUniqueID to find children, is therefore unreliable, so a valid tree can fail the check or a broken one can pass. Roots and descendants should be identified only by the parent's numeric unique id, consistently with the rest of the materials code.

Right now ValidateDataBeforeBuilderAfterSave finds roots as the materials whose Parent equals 0. GetChildsCount then walks the tree recursively, taking as children the materials whose Parent equals the current material's MaterialUniqueID, and it adds every descendant to aCount. The materials code also sets Parent twice in UpdateChildLevels, first to the parent's MaterialUniqueID and then to the parent object. So the same member carries two meanings, and whichever assignment ran last decides what these comparisons see. The fix across the materials code is to give the numeric link its own member, ParentUniqueId, and keep Parent for the object reference. Here that means both the root filter and the child filter compare ParentUniqueId. This matches how the Builder's header lookup and its GetChildren will work, and how GetChildMaterials will stop linking children through the parent's Order.

I am not going to make these methods walk the Parent object or the Children collections instead. This validation runs on the flat list that comes back after a Builder save, and the Builder only updates the materials it modified, so the object links may not be complete. The numeric id is the one value that every row carries. The ordering comment about a root with MaterialUniqueID 0 still applies: such a root would match its own ParentUniqueId = 0 in GetChildsCount and recurse without end, so the tree walk must keep running only after the zero-id check.

In the dirty-check loop I am also renaming the loop variable infofield to lNewInfoField. It now follows the l-prefix convention and reads clearly against lOldInfoField, and its behaviour stays the same. A test should build a tree at least three levels deep and check three things: that roots are exactly the rows with ParentUniqueId 0, that GetChildsCount counts all descendants and not just direct children, and that a material with MaterialUniqueID 0 fails validation without entering the recursion. Other callers that still compare Parent with a number need a look.